The printing code in the service is hard to follow because of poor variable names. The receipt list parsed from the print-buffer JSON is called receptList, which is misspelled, and the loop over receipt parts uses a one-letter variable. Readers have to stop and work out what each one holds. The names should say plainly what they are, with no change to how printing behaves.

Today the JSON entry point deserializes the print buffer into a list of NavPrintBuffer and converts it with PrintLine.ConvertNavToBaseReceipt. It stores the result in receptList and passes it to Print along with the optional PrinterConfig. Print takes the semaphore and walks the parts with foreach (var t in receipts). For each part it computes isLastPrint from receipts.IndexOf(t) compared against receipts.Count - 1, then calls AppData.Printer.PrintReceipt(t, isLastPrint, printerConfig). The misspelled local and the bare t are the only problems. The parameter on the receiving side is already called receipts, so I'll use that same name at the call site and call the loop variable receipt. That way one word follows the data from parsing to printing.

This is a rename only. I'm not changing the loop structure, the IndexOf-based last-part check, the overwriting of printSuccess, the BarcodeInvalidException handling or the semaphore, and the existing comments about them stay as they are. Any change to those belongs in its own work. The renames are local to their methods, so nothing else has to change, and the compiler will catch any usage I miss. No new test is needed. The existing print tests, or a quick multi-part print, should still show the same parts going to PrintReceipt in the same order with the same isLastPrint values.